Every message box in the inheritance-sheet forms has the caption "3次元地質・地盤モデル継承シート" typed out as a string literal. In this form it is repeated in the date-format error, the confirmation prompt and each "が未設定です。" validation error, and the same literal appears across the other sheet forms. Changing the application's title, or keeping the wording the same everywhere, means editing every copy by hand, and it is easy to miss one. All dialog captions should come from one shared definition, so a single edit changes them everywhere. What users see today should not change.

In this form the caption "3次元地質・地盤モデル継承シート" is written out in full in every MessageBox.Show call. That covers the date/datetime format error raised during validation (which also sets e.Cancel), the yes/no prompt that confirms inDef.GetConfType7ConfInfo(), and the chain of checks in InputCheck. Those checks cover txt_VerifyPerson, txt_VerifyPersonDate, and the txt_VerifyCheck, txt_VerifySource and txt_VerifyDate arrays, and each one focuses the bad field and reports "が未設定です。". There are eight copies of the same text in this file alone, and the other sheet forms have their own.

The cause is plain duplication. There is no single place where the application title lives. One form already declares a private MESSAGE_CAPTION const for its own use, but that only moves the duplication into each class. ClsComLib already holds shared helpers such as GuidToString64 and CnvObjctValueToString, so it is the natural home for a public constant, COM_TITLE. While I am sweeping the forms, the management-number item id "CM0000001", which is also hard-coded in several of them, can go there as COM_ITEM_ID.

I could copy the per-form MESSAGE_CAPTION pattern into this form. That still leaves one copy per class, which is the thing I am trying to remove. I could instead read the title from the running application or from a resource. That would change behaviour and brings in a runtime dependency for nothing. A const string in ClsComLib keeps the text fixed at compile time. It also works as the initializer of the existing private const MESSAGE_CAPTION, because a const can be initialized from another const. That form can keep its local name and just point it at the shared value.

There is little room for edge cases. The message bodies, the buttons, the icons, the Focus calls, the `return false` paths and e.Cancel all stay exactly as they are. Only the caption argument changes source. The one risk is a typo in the shared constant, which would change every dialog at once. I need to check that COM_TITLE holds exactly the old text, including the middle dot "・".

ClsComLib has to gain the constants, and every other form that uses the literal must switch over in the same change. That includes the ConfType3, 5, 6 and 8 forms, the conf-info form, and the project-info-link loader. Otherwise the literal lingers and the point is lost. A search for the literal across the project afterwards should find only the definition. A test should pin ClsComLib.COM_TITLE to the exact original string and COM_ITEM_ID to "CM0000001". A quick manual check should confirm that this form's validation errors and confirmation prompt still show the same caption.